The event side icon is out of step with the notification-mark and localization APIs that the rest of the village UI now uses. It should set its button label and clear the event mark on tap the way the other side icons and popups do. Until then, the event badge may not clear reliably.

Today EventSideIcon sets its label with the transform.Localize extension. On an accepted tap, after MercuryManager.OnForcedShowNoticeEvent, it calls VillageNotificationMarkCenter.Instance.UnMarkNotification with the EVENT_SIDE_ICON type. Other callers are moving to a single SetMark(type, count) call with renamed enum members. The exp booster icon now passes ExpBooster with 0, the achievement popup passes Achievement with 0, and the point market passes PointStore. So the event icon should call SetMark with EventNotice and 0. I'm choosing SetMark over a separate unmark path so that every caller goes through one entry point. Clearing the mark is then simply a count of zero.

For the label I'll use Util.SetLocalize with the same "Button/Text_InApp" path and "EventSideIcon_Event" key, passing an empty argument array. The order stays as it is: the mark clears before OpenPopup(EVENT), as the existing comment says. I still need to check that EventNotice maps to the badge that EVENT_SIDE_ICON drove before. A test should confirm that one accepted tap drops the event count to zero and that the popup still opens.